The table manager's single overloaded LoadTable is being split into separately named loaders, and this sales report still calls the old overloads. The report should call the matching new loaders and still load exactly the same category data as before.

Right now this report loads three category tables through LoadTable. DM_ITEM_OP is loaded with two arguments, the table name and an "ITEM_OP_ID in ..." filter built from listItem. DM_EXPENSE_FORMALITY and DM_PR_DETAIL are loaded with the name only. The other reports use the same overloads, and they use a third form that takes a name, a field list and a filter. To rename, I match each call to the loader with the same shape. Name-only calls become LoadTableDefinition. The name-plus-filter call becomes LoadTableWithFilter. The three-argument form becomes LoadLocalizedTableDefinition.

The risk is sending the two-argument DM_ITEM_OP call to the loader that expects a field list. Its filter would then be read as column names. So I route by argument shape and not by table name, and I pass the arguments through unchanged. The other sales reports get the same treatment, along with the renamed GetKeyColumn, GetRowValue and GetSystemVar. Any remaining LoadTable callers elsewhere still need a look. A test should check three things: dmItemOptype holds only the listed item ops, the expense and PR detail tables come back complete, and the report output does not change.